Several test classes each carry their own copy of the walk from the title screen to the home menu: new game in slot 1, name entry, intro, tutorial skipped. The copies differ in tap coordinates, player names and how long they keep tapping, and some just stop looping without checking where they ended up. Any change to the opening screens means fixing them one by one, and a broken copy fails far from the cause. The battle tests should reach the home menu the same way the other suites do, from one shared route, and behave as before.

Right now BattleTests has a private static toHome. It goes to the title through StartTests.toTitle, taps slot 1, waits for "NO DATA", taps through new-game and "決定", types "テスト" at "名前を入力" and waits for "ここが闘技場の街か". Then it taps the middle of the screen up to 10 times until "スキップする" shows, taps the skip button at 420,349, and taps up to 10 more times until "同ランク対戦" shows. Neither loop checks its result. If the text never appears, toHome returns anyway and the test fails later inside startSameRank or the battle, with no clear cause. OptionsTests has its own home with other coordinates, the name "Taro" and a 20-try loop. MapTests has another that sets the skip-tutorial flag directly and waits for "今日の行動". These are the same route, written three times.

The problem is the copying. There are three separate guesses at the same screen layout, and every one has to change whenever the opening flow changes. TabMenuTests already has a toHome that its own tests use to reach the same home menu, so I will delete the private copy here and call TabMenuTests.toHome at every place that used it. That covers the win-and-reward test, the skill-icon tap test, both saves in the download test, and battleRunning. I could move the helper into GameRun next to the new tapUntil, at and tapText, but the home route is a scenario built from game screens, not a basic input method. It fits better with the tab menu suite that exercises that screen, and the other suites can point at it. TabMenuTests.toHome is already reachable from other classes, since OptionsTests calls it.

One edge case is the download test. Save B sets GAME_NCMB_STORE before it boots and only then walks to home. The shared helper must not reset anything that shared server file depends on. It should only tap through screens, and I will confirm that. The name typed on the name screen changes too, probably from "テスト" to whatever the shared helper uses. None of the battle assertions seem to rely on the player's name, but I will check that the reward and upload checks do not compare it.

The battle tests should keep proving the same things. Starting from the home menu, the same-rank list opens and a battle starts with the first card. A strong character wins and its reward is saved. A tap on a skill icon makes the player act. Opponents uploaded by save A show up in save B's list. If the shared helper asserts that it reached home, a broken route now fails at that step, which is an improvement.